Inside the yeti animation component, every reference to its own nested types is spelled out in full, for example YetiAnimation.TransformGroup and YetiAnimation.AnimationState. This happens in field declarations, in the copy method's parameter, in the update signature and in each switch case. The repetition makes the class noisy and harder to scan, and anyone editing it is tempted to keep copying the long form. I'd like the class to refer to its nested types by their short names throughout. Behaviour, serialized fields and the public signatures seen by callers should stay exactly as they are.

Right now the class nests a TransformGroup type, whose copyTransform copies values rather than references, and an AnimationState enum. Its own members still qualify both with the outer class name. The six public TransformGroup fields (yeti, uprightCache, crouchingCache, glidingCache, landingCache, prevTransformGroupCache) are written that way. So are copyTransform's parameter, the private currentState field and its ToUpright initializer, the update method's animationState parameter, and the four case labels ToCrouching, ToGliding, ToLanding and ToUpright. None of this is needed, because C# resolves nested type names from inside the enclosing class.

There is no bug behind this. It is readability. The plan is to drop the YetiAnimation. prefix wherever it appears inside the class body and change nothing else. I considered adding a using alias or moving the nested types to the top level. An alias would be pointless indirection. Moving the types would change their full names for any caller that writes YetiAnimation.AnimationState, and it could affect how Unity serializes the public TransformGroup fields. Keeping the types nested and only shortening the references inside the class avoids both.

The one name to check is AnimationState. UnityEngine also has a type called AnimationState, so a short reference could in principle be ambiguous. C# lookup checks the enclosing class's nested types before namespaces brought in by using directives, so inside YetiAnimation the short name still binds to the nested enum. The case labels and the ToUpright default therefore still refer to the same members. TransformGroup has no such conflict that I know of, though it is worth confirming that the project has nothing else by that name in scope. Serialization should not change, because field names and types stay the same, so the TransformGroup data already assigned in the inspector should probably survive.

Nothing outside the class needs editing. External callers of update already have to write the qualified YetiAnimation.AnimationState, and they keep compiling unchanged. The switch bodies stay as they are: the applySmoothStep calls and the eye SmoothStep targets of 0 for crouching and landing and 1 for gliding and upright.

For verification, the main check is that the project compiles without ambiguity errors on AnimationState. If there is a play-mode test, it should drive update through each of the four states and confirm that the final poses and the tex2swipeId eye value match what they were before. It should also confirm that the serialized TransformGroup fields on existing prefabs still load.